In the battle move tests, the helpers that build a party member and an enemy each repeat the same setup: a named GameObject placed at x with an Animator, SpriteRenderer, CharacterSpriteInterpolater, ObjectShaker and ModifierController. Having it in two places means a new shared battler component must be added twice and the two can drift apart. There should be one place that defines what every battler carries, with test behaviour unchanged.

Right now `Friend` and `Enemy<T>` each create a GameObject with the given name, set its position to (x, 0, 0), and add the same five components: Animator, SpriteRenderer, CharacterSpriteInterpolater, ObjectShaker and ModifierController. After that they diverge. `Friend` adds a BoxCollider and a FriendlyEncounterActor, sets maxHealth to 100, and wires up its move menu, key prompt box and spot. `Enemy<T>` adds an EnemyEncounterActor and the move component T, then sets basicAttack. I'm pulling the common part into a small static helper, `Body(name, x)`, that returns the GameObject, and having both builders start from it. I'm not moving it into a shared base or a general factory that takes an actor type, because each builder does different wiring afterwards and a plain helper is enough.

Component order matters. The actor components are added after the shared ones in both builders today. That order has to stay the same so anything the actors look up in Awake or OnEnable is already on the object. Since `Body` runs first, nothing changes there. No test logic changes, so the existing tests are the check: they should pass exactly as before. No new test is needed for a refactor that only touches test setup.